The footer's reset button on the fine-tuning screen does not reflect whether a reset is actually possible. During initial setup it takes its enabled state from the tinnitus model's Enabled flag, which is unrelated. After later state changes it is never refreshed at all. On top of that, the can-execute notifications for the reset and favourite buttons are raised on whatever thread the hearing-system events arrive on. That can update bound UI off the main thread. The reset button should be enabled exactly when resetting applies, and should stay correct as things change.

Right now BuildPageViewModels creates resetButton and saveOrAddFavoriteButton as MvxCommands with ShouldAlwaysRaiseCECOnUserInterfaceThread set to false. The comment there says so on purpose: can-execute changes fire on whatever thread the hearing-system events come in on. That is a risk for anything bound to CanExecuteChanged. I'll set both to true and reword the comment, so MvvmCross marshals the notifications to the UI thread.

The second issue is the footer. In the init/update path, FooterViewModel.ButtonList[0].Enabled is set from TinnitusViewModel.Enabled. The command itself, though, is gated by CanReset, so the visible button and the command can disagree. I'll assign CanReset() there instead and fix the comment about index 0. The later handler near the end of the class raises CanExecuteChanged on both commands but never touches the footer entry. That is probably why the button goes stale, since the footer flag looks like a separate property from the command's can-execute. I'll set ButtonList[0].Enabled = CanReset() there too, right after the raises.

The index 0 lookup depends on the order of the AddButtonNoColorStyle calls. The existing comment documents that order, so I'll keep it. I still need to check which thread that handler runs on. The footer Enabled assignment is not marshalled by the command flag, so it may still need a UI-thread dispatch if the handler runs off-thread. A test should check that after a state change that flips CanReset, the footer reset button's Enabled matches CanReset(). It should also check that the button no longer follows TinnitusViewModel.Enabled.